The AI recognition code calls the shared SDK enums by several differing member names: STABLE/UN_STABLE and SUCCESS here, and eWeightStable, Completed or YTA_OK elsewhere. Those names no longer match the SDK. The calls to the weight-judge and matching APIs need to compile and behave as before.

This file builds an AiWeightJudge request whose stability is aiStableflag mapped to WeightStatusType.STABLE or UN_STABLE. The AiMatching request is always sent as STABLE, which a comment marks as fixed for now. The reply is then checked with Status.Code against ReplyCodeType.SUCCESS, and any other code logs "识别异常" and returns. The enum members now appear to be called Stable, Unstable and Success, and the sibling recognition files are being moved to those same names. The old spellings here probably won't resolve anymore.

I'll rename the members and nothing else. The ternary on aiStableflag stays. The hardcoded stable value on the matching request stays. The early return on a non-success code stays. I shouldn't hide the enums behind an alias or helper, because the other callers use the members directly and a plain rename keeps all of them consistent. The remaining references to WeightStatusType and ReplyCodeType in the project still need a look. A test should check that the stable flag is sent when aiStableflag is true and unstable when it is false. It should also check that a reply other than Success is still logged and stops processing.